In the admin site-group edit page, the editor-related settings (remote image fetching, max image width) load from whichever site group the admin is logged into, not the one being edited. Also, creating a site folder does not set up its management path directory with a default index page. Editing should show the correct group's settings, and new site folders should come out complete.

When the edit form loads, it looks up WebGroupConfig.GetWebGroupDic using ManageBasePage.Get_WebGroupId(), which is the current admin session's group. That means editing any other group fills chbUeditorRemotImg and txbUeditorImageMaxWidth with the session group's values, and saving would then write those wrong values back. The record being edited is already identified by id, and the model fields above are loaded for that same record, so I key both the ContainsKey check and the lookup on id. If no entry exists for that id, the defaults from the new WebGroupConfigInfo stay in place, as they do now.

In the save path, after creating the web folder and copying index.html, nothing creates the folder for model.WebManagePath under it. I add a CreateFolder call for that path and write ConstValue.DefaultFileContent to an index.html there only when Utils.FileExists says no file exists, so I never overwrite a real page. A test should check that editing group B while logged into group A shows B's config, and that a new folder gets the management index file while an existing file is left unchanged.